Public log files fail to be written on a fresh deployment. The log path points into the public folder under Logs, and only the Logs folder is created, so writes fail whenever the public subfolder is missing. Logging should work with no folders set up in advance.

Right now the code builds a path under ~/Logs/public, named from the path, month and day. It then checks that ~/Logs exists and creates it if not. Nothing in saveLogFiles creates ~/Logs/public, so File.CreateText fails when that subfolder is absent. The existing comment already admits this. The simplest fix is to check and create ~/Logs/public itself. Directory.CreateDirectory builds every missing parent, so ~/Logs comes along for free. I don't need two calls, and I shouldn't move the create further down. The existence check stays as it is, though CreateDirectory would also do nothing on an existing folder.

The LogFilesAreWritten test currently creates Logs/public by hand before calling Public.saveLogFiles. That setup hides the bug, so I'll remove it. Then the test proves that saveLogFiles creates the folder tree itself and writes the file, starting from a site directory with no Logs folder.